Importing settings from a previous client into a new one leaves a stray staging folder behind next to the target client. It is left on every run, whether the import succeeds or fails partway, for example when the target already has player data or the settings file changes during the copy. These folders hold nothing but copies and pile up with each attempt, cluttering the install location and confusing users. The import should clean up after itself in every case. All other behaviour should stay as it is: target left unchanged on failure, the same messages, previous client untouched.

Right now the migration creates a staging directory named from the target path, ".settings-" and a fresh Guid. It copies clientoptions.json, characterdata and minimap into it. It then refuses to continue if the target already has either folder, rehashes the source config against the staged copy, and moves the staged folders and config into the target. An inner try/catch records each moved folder and moves it back into staging if a later step throws. Nothing ever deletes the staging directory. After a successful run it is left holding whatever was not moved. After any failure, including the two deliberate IOExceptions and a failure in File.Copy or CopyTree, it is left holding whatever copies had been made.

The cause is simple: staging is created and then never removed. Since it only ever contains copies, deleting it is always fine. After a rollback the catch has put the moved folders back into staging, so they are copies too, and the target has been returned to its earlier state.

I want the delete to run on every exit path, so I'll wrap everything after Directory.CreateDirectory(staging) in a try with a finally that calls Directory.Delete(staging, true). The existing move-and-rollback try/catch stays nested inside, unchanged. The SETTINGS-IMPORT.txt write and the return also move inside the outer try, so the finally runs after them. Deleting only in a catch would leave staging behind on success. Deleting at the end of the success path would miss every throw. The finally covers both with one statement. The `moved` list and the rollback logic keep their scope inside the outer try, which they need.

There are edge cases to think about. If the rollback itself throws, the finally still deletes staging. At that point a folder could exist only in the target and not in staging, so the delete removes only what staging holds. That seems acceptable, but I should note it. Directory.Delete can itself throw, for example when a file is locked. An exception from finally would replace the original exception, or turn a success into a failure after the target was already populated. I'll keep the plain delete for now, but this deserves a closer look. Creating staging stays outside the try, so if creation fails there is nothing to delete and the finally is never entered.

I don't expect any other code to change. CopyTree and Hash are used as before. Callers get the same return string and the same exception messages. It is probably worth checking whether CopyTree tolerates a missing source folder, because the move loop checks Directory.Exists, which suggests that case happens.

Tests should pin down several things. After a successful migration, no directory matching the target name plus ".settings-" remains and the target has its data and marker file. When the target already has characterdata, the call throws the "already has player data" message, the target is unchanged and no staging folder remains. When the source config is modified between copy and hash, the "Settings changed while copying" error surfaces and staging is gone. When a move fails midway, the already-moved folders are removed from the target and staging is cleaned up.